When a loan-family protection (PretPersonnel or PretNoussesse) is created without a supplied maximum annuity, the maximum looked up from the annuity service loses its cents: any fractional part is dropped before it reaches the protection request. The protection should carry the maximum exactly as the lookup returns it, so amounts match what the annuity service computed. Code that reads the product from the protection product service also still casts its result to the ACORD coverage product type, which is noise now that the service hands back that type. Those reads should use the result as-is.

In CreerProtection, montantRenteMaximum starts from requete.MontantMaximumRente. If that has no value and the family is one of the two loan families, the code calls _rente.ObtenirMontantRenteMaximum and assigns Donnees.RenteMaximale after an explicit (int) cast. The comment above says outright that the cast drops any fractional part. So a looked-up maximum of, say, some amount with cents ends up as the whole-number part in the CreerProtetionRequete, while a supplied maximum passes through untouched. That asymmetry is the bug: the same field behaves differently depending on where the value came from.

The fix is to assign RenteMaximale directly. That only compiles cleanly if montantRenteMaximum's type, inferred from MontantMaximumRente, can hold RenteMaximale without a narrowing conversion; it is probably a nullable decimal, but I still need to check both declarations and the field on the protection request it feeds. I'm not going to round instead of truncating, since rounding would still invent a different value from what the annuity service reported. The comment about the int cast goes away with the cast, leaving just the note that a supplied maximum wins and only loan families look it up.

The other part is clean-up around _serviceProduitProtection.ObtenirProduit. Two places here cast coverageProduct.Donnees to FendeVan.Core.Models.ACORD2.CoverageProduct before reaching OLifEExtension.IPAFamilleProduit, and a sibling workflow class does the same cast before reading IPARegime. Since the service's response is now typed to CoverageProduct, the casts are redundant and I drop them in all three spots; the cast to IPAFamilleProduit on IPAFamilleProduit stays, as does everything downstream like int.Parse on the tc attribute and the product-group lookup. I should search for any other caller of ObtenirProduit still casting, and confirm no caller relied on Donnees being a base type.

For tests, the key case is a loan-family request with no supplied maximum where the mocked annuity service returns a value with a fractional part; the created protection request must carry that exact value. I'd also keep a case with a supplied maximum to show it still overrides the lookup, and a non-loan family to show no lookup occurs and the maximum stays null. The product-read changes are type-level only, so existing tests around the family and regime reads should keep passing unchanged.